In PSFolder, two local names break the C# naming conventions used elsewhere in the code. The XML constructor takes a parameter called Parent, in PascalCase. The Move command handler stores its overwrite flag as preOverWrite, which wrongly suggests a "previous" value. I'd like both renamed to conventional camelCase, descriptive names so the class reads consistently. Behaviour must stay the same.

The internal constructor PSFolder(IPSNode Parent, string xml) reads Name and ID from the XML root element and then passes the parameter on to base.Init(xml, Parent). A PascalCase parameter looks like a property or type and is easy to confuse with an inherited Parent member, if one exists. In the command dispatch, the Move case casts args[1] to bool and names it preOverWrite. That is misleading, because the value is simply the overwrite flag that goes straight into MoveTo. I'll rename these to parent and overWrite. Both are purely local names, so no other file needs to change.

The one thing to check is that the rename of the constructor argument covers every use inside the constructor body, so that base.Init still gets the argument and not some member that happens to be called Parent. As far as I can tell, nothing calls this parameter by name, but that still needs a quick look. Behaviour doesn't change, so the existing tests for folder construction and Move should simply keep passing.